The configuration registry and unique-identifier tests build their own ConfigurationService and UniqueObjectIdentifierService, register them with the service provider, and remove them again by hand. They feed these services throwaway host fakes. So they never check the services that the adapter's own initialization creates, or how those services behave next to a real bus model that already holds a configuration. The tests should check the registry and the identifier service as the adapter sets them up, using real model objects. Setup and teardown should come from the shared test model, not from per-test service plumbing.

Right now ConfigurationRegistryTests is IDisposable. Each test removes any existing IConfigurationService or IUniqueObjectIdentifierService from BusNavigatorServiceProvider, news up a fresh service so it registers itself, and pulls it back with GetService. Dispose then removes both services again. The objects under test are HostObject.Of fakes. That proves the service classes work when built in isolation. It says nothing about the instances the adapter creates during Adapter.Init, and the shared bus model still carries a fake navigator that pretends to be the IConfigurationService.

I want the tests to use the same path production uses. The test model should run the adapter's initialization and expose the resulting registry and identifier service, plus its configuration, controller and matrix. Each test then wraps its work in a using block on that model, and disposal handles teardown. That makes the per-class Dispose and the manual TryRemoveService calls unnecessary, so the class stops implementing IDisposable. I keep the Host collection so these tests still don't run alongside others that touch the global provider. I could keep constructing the services directly and only swap the fakes for model objects. But then the registry the adapter actually depends on would still go untested.

The registry now starts non-empty, and the assertions have to say so. The model's own configuration is already registered. After adding a new Configuration with ID "Cfg2", the count is 2 and the added one sits at Item(1). After removing it, exactly one configuration remains, and it must be the model's own. I assert that with Assert.Single rather than a bare count, so a removal that drops the wrong entry fails. The added and removed events must still report the same instance. Looking up a brand-new Configuration that was never added must still return null.

For the identifier test I need two distinct real objects. The model's matrix is one. For the other I add a second Matrix named "Chassis", parented to the controller, into the controller's CommunicationMatrices. Then both objects belong to the model and are not free-floating fakes. The test should pin down the following behavior:
- Different objects get different GUIDs.
- Advising the same object twice returns the same GUID.
- The GUID's string lands in UniqueObjectIdentifier.
- Unadvising with a foreign GUID raises no event and leaves the identifier alone.
- Unadvising with the object's own GUID raises exactly one UniqueObjectIdentifierUnadvised for that matrix and clears the identifier to null.

Other code moves with this. The accessor that resolves a configuration by its ID string walks the registry in collection order and returns the first match. It should read Adapter.Instance.ConfigurationService rather than asking the global provider. That way it sees the adapter's registry, not whatever a test happened to register. The fake Configurations collection and Navigator class in the test model become dead weight once the real service is in play, so I remove them. The clipboard test likewise should take the VariableClipBoardService that initialization registers, not build one over a HostObject bus access manager.

One thing still needs a look. Model's disposal must reliably tear down what Adapter.Init registered, because these tests no longer clean up the provider themselves. Otherwise a later test in the Host collection could inherit a stale registry or identifier service.